The AIChatBot module uses awkward names that hurt readability. One is the local and parameter name `aIChatBotSettings`, which has an odd capitalization. Another is the cryptic `IS` alias for the resource class. These should read cleanly, with no change in behavior, so the module is easier to maintain and review.

In the startup extension, `AddAIChatBotSettings` binds the "AIChatBot" section into an `AIChatBotSettings` object and stores it in a variable called `aIChatBotSettings`. If the object is null it throws. Otherwise it registers the object as a singleton. The lowercase-a, uppercase-I spelling is awkward to read and type. The surrounding method name already says which settings these are, so `settings` is enough. The same name appears in the `ChunkRepository` constructor parameter, and I rename it there too for consistency. While I'm at it, I drop the `IS` alias in `ChatExceptions` and use `AIChatBotResource` directly, since that is clearer than a two-letter alias.

This is a pure rename. The null check, the exception message, and the singleton registration keep exactly the same logic. DI resolves by type, not parameter name, so the constructor rename doesn't affect injection. I should search for other uses of the old name before building. No new test is needed beyond confirming that the build passes and that existing startup and exception tests still pass.